Many test classes in the Dealership.Tests project each carry their own private copy of the same recursive AllControls walker, and several also duplicate a reflection-based Field<T> reader. Keep one shared copy so the helpers stop drifting apart and new test classes don't copy them again.

Right now this test class, along with many others, defines a private static AllControls(Control parent). It yields each child in parent.Controls and then recurses into that child, so the whole control tree comes back depth-first. The body is identical in every class. A few classes also copy Field<T>, which reads a non-public instance field through reflection. The only real differences between the copies are tabs versus spaces. I want one copy of each helper, kept as a static member of a shared TestState class. Each test file then imports it with using static Dealership.Tests.TestState, so call sites like AllControls(parent) and Named<T>, which is built on it, stay unchanged.

In this file the only job is to remove AllControls and add the using. Every other file that defines a copy has to change as well. If any copy is left behind, the unqualified call binds to that class's own copy, because a class's own members take precedence over using static imports, and the build still succeeds. The compiler does not catch that, so I have to check every file myself. The existing wizard and UI tests keep exercising the shared walker. The helper should keep exactly the same yield order so the tests behave the same.